Updating the controls HUD for a game mode also changes the player's actual game mode. The HUD should only reflect the current mode (show the next-mode icon and the action icons) and leave mode switching to the player control logic. Otherwise the two can conflict.

Each branch of the gamemode switch in ControlsUI does two jobs. It sets the controls icons, with the first image showing the next mode in the cycle, and case 1 also sets isScaling and calls ChangeBuildingModeUI with a default context. It then calls PlayerControlManager.SetGameMode with OnFoot, Building or Magic. So a purely visual refresh also writes game state. The mode is probably already set by the control logic before the UI is told to update. If so, this second write is redundant at best. At worst it re-enters the manager or overrides a mode chosen elsewhere. I need to check how SetGameMode and this UI method call each other to confirm that.

The fix is to drop the SetGameMode calls from all three cases and keep every icon and isScaling assignment as it is, including the default log. I'm not moving the mode assignment somewhere else in this class, because the point is that the UI becomes a pure view. I still need to check that every path that reaches this switch has set the mode already, so nothing relied on the UI side effect. A test should check that refreshing the UI for each case leaves PlayerControlManager's mode unchanged and still shows the correct sprites.